When a model type has no SQLite Table attribute, or has one with an empty name, the table-name check in the SQLite service fails to report it. It should always stop with the existing "No se ha especificado el atributo SQLite…" message before that name reaches the SQL text.

Both methods that read the Table attribute from typeof(Model) nest two ifs. The empty-name test only runs when `tableAttributes.Any()` is false. In that case `tableAttributes.First()` has nothing to return and throws InvalidOperationException instead of the intended NullReferenceException with the Spanish message. When the attribute is present but its Name is null or empty, the outer condition is false, so nothing is checked at all. That empty name then goes on into the SQL text. The logic is inverted: each condition alone should be enough to throw.

I'll merge the two into a single `||` condition. Short-circuit evaluation means `First()` is reached only once `Any()` has confirmed an element exists. `FirstOrDefault()?.Name` would also work, but the combined condition keeps the existing shape and brace block in both places. The same fix is needed in both methods. Tests should cover three cases: a model with no Table attribute, a model whose Table name is empty, and a model with a valid name. The first two should throw the NullReferenceException with the existing message. The valid model should get past the check.